In the UI test driver, a step for a form can start before the previous step on that same form has finished. This happens when the earlier action is still pumping messages or sitting in a modal dialog. The two actions then interleave and the test becomes unreliable. A form's next step should wait until its current action has returned, while steps for a dialog opened by that action still run.

Tests also need two more things. They need to double-click controls the way the mouse does. They need to put several position mails in the mailbox, one after another.

The `Driver` polls on a timer. When the top form's type name matches the current step's key, it advances `index`, sets `posted`, and queues the action with `BeginInvoke`. The queued delegate clears `posted` before the action runs, so nothing guards the time while the action is running. If the action pumps messages, ticks can still arrive. If it opens a modal dialog, the dialog's steps run, the dialog closes, the form is top again, and ticks come while `ShowDialog` has not yet returned. In either case, a following step keyed to the same form type can be dispatched against that form too early. The two actions then overlap.

I will record each form whose action is in progress. The delegate adds the form before calling the action and removes it in a `Finally`, so an action that throws cannot block the form for good. The tick then skips a top form that is still recorded. It has to be a collection and not one Boolean. While the outer form sits in `ShowDialog`, the dialog's own action must still be able to run, so more than one form can be busy at once. A single flag would block the dialog's steps and stall the test. The list compares `Form` instances, probably by reference, which is what I want. It is only touched on the UI thread, so it needs no locking.

For tests, I will pull the reflection call from `ClickToolButton` into a general `Raise` helper that invokes a named protected method such as `OnDoubleClick`. This probably works only while the name resolves to a single overload. I will also add a helper that delivers several position mails, waiting after each until the mailbox holds that many, so their order is fixed. A test should check that a second step on the same form starts only after the first returns, including when the first opens a dialog with steps of its own.